The USB communication window no longer builds against the updated USBIO library. That library has dropped the separate I2C address-scan and PMBus protocol values and renamed the identify/LED command. Its success status is now ReturnStatus.OK, replacing the old message return code. Other pages are moving to the same vocabulary. This window needs to follow so that protocol-specific panels, clock-rate updates, bus configuration errors and the Identify button keep working. Error reporting should keep raising the same error codes as before, so logs and support lookups stay consistent.

Today the window treats three protocol values as I2C-like: I2C, I2CAddrScan and PMBus. That choice drives three things. It fills the I2C address field in UpdateDisplayedConfigDataForProtocol. It shows or hides the SPI panel in SetProtocolSpecificVisibilities. It decides in UpdateClockRate whether the clock key is "CLOCK_RATE" or "CLOCK_RATE_HZ". The Identify button dispatches a MessageBase carrying LL_WRITE_LED and compares the returned status against MessageReturnCode.RETCODE_SUCCESS. The error paths use named constants under ErrorManager.IO.

The USBIO enums these names came from have changed. Related code now uses a single SPI value instead of SPIA0/SPIB1, OWI instead of OneWireAppl, and uWire instead of uWIRE. Commands are now things like PROTOCOL_WRITE, PROTOCOL_SET and GPIO_SET, and ReturnStatus.OK replaces NoError and Success. In this file, I2CAddrScan and PMBus are the values that stop resolving. The identify command and its success check also have to move to GENERAL_IDENTIFY and ReturnStatus.OK. The USB2ANY page already compares against ReturnStatus.OK, so that is probably the shared status type now.

I could keep the broader I2C-family checks behind a helper that tolerates missing values. But the enum simply no longer has those members. The honest fix is to test only for I2C in all three places. I'll keep the comparison form the identify handler already uses, casting both sides to uint, so its behaviour stays the same apart from the new names.

For the error calls, the ErrorManager.IO constants are probably not reachable in this build any more. I'll pass the numeric codes directly: 4008 for the clock-rate failure, and 4009 for the I2C address and bus configuration failures. Before settling on that, I need to confirm these numbers equal what USBCOMM_FAILURE and USBCOMM_I2C_ADDR_FAILURE resolved to. If they don't, logged codes would silently shift. Literals are less self-documenting than names, so I'll leave the message text untouched so the call sites stay readable.

There is one edge case. A stored routing entry or profile that once used an address-scan or PMBus protocol can no longer carry those values after this move. How such entries deserialize, fail or remap probably needs a look in the loading code, not here. The address field must still show BusAddress in hex for I2C, and the SPI panel must still hide for I2C. The rollback in the protocol selection handler still restores the prior routing entry and its visibilities on failure. Elsewhere, IOController.UpdateConfiguration is losing its restart argument, but this window builds its own dictionary of settings. I need to check whether its call passes restart.

A test should pin a few things down. Selecting an I2C entry hides panelSPI and fills tbI2CAddr. UpdateClockRate sends "CLOCK_RATE" for I2C and "CLOCK_RATE_HZ" for any other protocol. Identify dispatches GENERAL_IDENTIFY and treats ReturnStatus.OK as success. A failure treats a null result or any other status as failure. A forced exception during bus configuration should raise 4009, and during a clock update it should raise 4008.